In the weapon controller, the method that chooses the active profile from the base profile's extra list is named as if it picks at random. It actually steps to the next entry on each reload and wraps back to the first. Rename it so the name matches this deterministic behaviour. Readers and callers should not expect randomness.

The private method SetRandomProfile picks the active profile from _baseProfile.ExtraWeaponProfiles. Its doc comment says it moves to the next entry on each reload, wraps to the first, and returns false when there is no list. The comments at the call sites agree: when the base profile lists extra profiles, the active profile comes from that list, and each reload advances to the next one and refills ammo. Only the name suggests randomness. That misleads anyone debugging why reloads cycle in a fixed order, or anyone adding a caller who expects variety. Changing the behaviour to match the name would alter gameplay, so I'm renaming the method to SetNextExtraProfile instead.

Because it is private, the only callers should be the two in this class: the profile setup, which falls back to InitializeProfile when the method returns false, and the reload start. I'll still search the project to confirm nothing else refers to the old name, for example through reflection or string lookups. The body and the isReloading parameter stay as they are, so behaviour is unchanged. A test should check that successive reloads cycle through the extra profiles in order and wrap to the first. It should also check that the method returns false when the extra list is empty or the base profile is null.